The world map block view no longer builds. The tile data it reads, the coordinate type and the world map camera have been reshaped elsewhere: fields are renamed, the coordinate's second axis is now its y component rather than z, and the camera exposes a different map size and object pool. Every map cell still has to draw as before: ground art, city names and level badges, conquest flags, protection shields, the selection marker, depth order, and hiding of cells outside the map. The view needs to follow the new data model with no visible change in behaviour.

Today the block control reads its tile through MapModel.GetTile and relies on properties that no longer exist in that shape: MapMsg with x and z, MapId, SubType, MapType, Level, IsMain, GuildId, Name and ImmuneTime. It also reads WorldMapCamera.WORLD_ROW_WIDTH and WORLD_ROW_HEIGHT for the bounds check and uses WorldMapCamera.kWorldBuild as the pool for child objects. The surrounding code is being moved to a new naming scheme at the same time, including MapModel, the JSON accessors and the net parameters. So this file breaks wherever it touches the tile, and the fix is mostly a careful one-to-one mapping.

The mapping I'm using is coord for MapMsg, tile_id for MapId, tile_type for SubType, wild_type for MapType, locale_sub_type for Level, is_valid for IsMain, owner_type for GuildId, tile_name for Name and end_time for ImmuneTime. The camera constants become MAP_CELL_COUNT_WIDTH and MAP_CELL_COUNT_HEIGHT, and the pool becomes FreeMapGobjPool with the same Check, Add, Get and Return calls. I'm keeping every literal the same: wild_type 0, 100 and 101 pick store, special-land and city art; owner_type 0 picks the "my_city_name" style with a width of 20; owner_type 3 skips the conquest flag; and the flag asset name is still "flag-" plus the owner value. I'm renaming rather than adding a compatibility layer of old-named properties on the tile class. That layer would hide the new model and leave two names for one field, while the rest of the codebase is clearly moving to the new names anyway.

The riskiest part is the axis. The old code used MapMsg.z as the second map axis in three places. One is the lower and upper bounds check (values below 1 or above the height constant hide the cell). Another is the depth offset in SetZAxis, which multiplies that axis by -0.5. The last is GetLocalSpType, which passes it into MapCreater.GetWaterType. All three have to switch to coord.y, or cells will be culled, layered or textured against the wrong axis. GetLocalSpType already takes a Coord, so only the member access changes there. The cell's own coordinate still comes from DataUtil.IdToCoord on the transform name, which I'm leaving alone.

For semantics, I'm assuming is_valid means what IsMain did, which is whether this cell is the main cell that gets ground art, and that locale_sub_type carries the level that GetCityTextureId and GetStoreTextureId expect. This probably holds given how MapModel now fills the tile, but I still need to check it against the model, because a wrong guess would render fine at first and then show wrong textures or missing art. Likewise owner_type has to keep the old guild codes (0 for own, 3 for none) for the name and flag logic to stay correct.

Beyond this file, whatever else reads the old tile fields or kWorldBuild probably needs the same treatment. The camera has to actually expose the renamed pool and constants. I also want to confirm that the selection id stored by SetSelected and compared in SetSelectFlag uses tile_id on both sides, so that selection still matches.

A test should check these cases. A cell with x or y of 0, or above the width or height constant, gets deactivated. A city with owner_type 0 uses the own-name prefab, and one with owner_type 3 shows no conquest flag. The protection shield appears only while end_time is later than the game time. The level badge comes from locale_sub_type. The depth z equals y times -0.5. Selecting a tile shows the marker only on the tile with the matching tile_id.